A method holding more than two cells does not survive a round trip. When it is downloaded to the device and read back, it should come back with all of its cells, not truncated and not failing partway. Monitor traces should also behave sensibly before the device connects: asking for a trace should give empty time and data, and not stale or invalid data. Both matter because the driver has to handle a detector's full cell count and be queried at any time.

The copy constructor for the method data object always allocates CellObjects as a fixed two-element array. It then loops up to NumberOfAvailableCells, so a method with three cells runs past the end of that array. The copy should take its size from the source's CellObjects array. I prefer that over NumberOfAvailableCells because the array is what actually gets indexed, and the two could disagree. While I am in that constructor, Relays and Aux are assigned by reference, so a copy shares them with its source. I clone them instead. The cell copy sets Compensation through the property, which routes the value by Mode and copies only one flag. Copying the DC and pulse fields directly brings both across.

The test should pin the round trip end to end. It downloads a method with NumberOfAvailableCells set to 3 and three CellDataObject entries, then sends RequestMethod through DoRequestResponse. It parses the reply with XDocument and counts three cellObjects elements, which needs System.Xml.Linq in the test file. I put this in the existing connected test, after the runtime check, since a connection is already open there. For the monitor trace, a separate test starts the simulated device, sets the config without connecting, and calls GetMonitorTraceData for channel 1. It asserts that both time and data are empty. What the driver returns there today still needs a look.